If a player asks for an SMS verification code while the portal is unreachable, the register screen gets stuck: the get-code button stays dead and the back button stays hidden, so the only way out is restarting the app. After a failed request the screen should show the network-failure tip and leave both buttons usable again.

Right now the request-code handler in LoadRegister hides but_back and disables but_getRand's BoxCollider before calling net.GHttp.getStrByUrl. It only turns them back on inside the json != null branch, after the response has been parsed. When the portal cannot be reached, json comes back null and that branch never runs, so the controls stay locked. The fix is to restore both controls right after the call returns, before the null check, so every path gets them back. I prefer this to copying the restore into an else branch because it covers both outcomes in one place. Any server code then decides only which tip to show.

In the register call I also want to send the verification code held in the local `code` instead of reading input_rand.value again. That way the URL carries the same value the method works with. Where that local is set earlier in the method still needs a look. A test should cut off the portal, for example with a closed port, then tap get-code. It should assert the "网络连接失败,请您检查您的网络" tip, an enabled but_getRand collider and an active but_back.